Undoing a change to a ProcessingFeeder's Type, whether it was set to a new type or cleared, can restore nothing if the old type was never loaded. The old type should always be recorded, so undo reliably brings back the previous type.

Today the Type setter calls the channel first, then sets the coupler _fieldTypeId to the new OID, or to 0 when clearing. It then hands _fieldType to RollbackManager.Set and overwrites the cache. But _fieldType is a lazily loaded cache. If nobody read Type before the assignment, it is still null. The rollback entry then records null, and undo puts back "no type" instead of the real previous one. The fix is to resolve the old object through the Type getter into _fieldType right before the coupler changes, because the getter probably resolves from _fieldTypeId. Doing it after SetOID would load the new id instead of the old one. I could record only the old OID, but undo expects an object and rebuilds the coupler from it, so resolving the object fits better. The same pattern exists in the sibling proxies, TrayFeeder, TapeFeeder, Nozzle, Fiducial and the rest, so they get the same change.

Edge cases: if the type was already null (id 0), the getter probably returns null, and the rollback entry stays null as it should. Both branches need the step: assigning an object and clearing to null. A test should create a feeder with a type, never read Type, assign a new type (and separately null), undo, and check that Type returns the original object. It should also check that the set and clear each leave the new value in place before undo.